The TVA list code and its neighbouring modules carry using directives and aliases that are no longer referenced. Among them is an `EntityTypes` alias into `TVAs.Entities`. They clutter the files, raise unused-using warnings, and tie the code to namespaces that should not be depended on. They should be dropped without changing behaviour.

In the `TVAs.Listes` file, the using block still declares `EntityTypes` as an alias for `Lanlavik.Compta.ComptaGenerale.ComptaGenerale.TVAs.Entities.EntityTypes`. Nothing in the file seems to refer to `EntityTypes` any more, so the alias is dead weight. It also keeps a dependency on the `TVAs.Entities` namespace, which is probably being retired or moved. Other aliases in the same block stay because they are still used: `BusinessResult_TVAEntity`, `BusinessResult_Decimal` and the namespace imports.

The cleanest fix is to delete the alias line. Fully qualifying each use would be pointless, since there are no uses. Before deleting it I should search the file, including any partial class pieces, for a bare `EntityTypes` reference. Such a reference could otherwise start resolving through another imported namespace, or fail to compile.

The same sweep covers the sibling TVA and revision files. In some of them new explicit aliases, such as `TVAView` or `Periode`, are needed to settle name clashes that appear once the imports change.

There is no runtime behaviour to test here. What needs pinning down is that the solution builds cleanly with no new ambiguity errors.